The soldier tests never use the item system. To change weapons or get a boost, they reach into the player script and call the weapon-switch or boost methods directly. So they pass even when the real path is broken: an item lands in the team inventory, the soldier presses its hotkey, and the item applies its own effect.

I want these tests to grant the assault rifle, rocket launcher, damage boost and speed boost as real items and trigger them with the number keys. That way the tests cover what a player actually does, with the values each item actually carries.

Today the soldier tests call straight into the player script: `alice.SwitchToWeapon(...)`, `alice.ApplyDamageBoost(...)` and `alice.ApplySpeedBoost(...)`, each wrapped in `play["Alice"].Run`. The assertions that follow (switch sound, ammo display, walking distance, damage multiplier, end-of-boost sounds, car speed) all hold. But nothing proves that an inventory item, once used, reaches those methods with sensible arguments. The racer, hacker and turret tests are moving to the same style, so the soldier tests should go with them.

The plan is to give Alice the item and press the key for its slot. The turret tests had a private helper that added an item for a chosen team. That helper is going away in favour of a shared `play.AddItem(peer, itemID)`, with an optional premium flag. For the rocket launcher case, which previously passed `true` to `SwitchToWeapon`, I pass the premium flag instead. The tests need IDs for the assault rifle, rocket launcher, speed boost and so on, so those constants must exist in `MatchLevel`. The matching FPS item components also need to be registered in the level's item list. Otherwise `AddItem` finds nothing to use.

One thing changes meaning. The old test applied a damage boost of 3 directly. Through the item, the multiplier is whatever `FPSItem_DamageBoost` is configured with. The expectation for `pistol.GetDamageMultiplier()` therefore becomes 2, not 3. That matches the "2" the first damage-boost test passed directly. The durations also came from the call before: 0.5 seconds for both boosts in the movement test. Now I set `duration` on the `FPSItem_SpeedBoost` and `FPSItem_DamageBoost` found on Alice before adding them. That keeps the existing `play.Wait(0.6f)` enough to hear `endSpeedBoostSound` and `endDamageBoostSound`.

Slot order matters when two items are added back to back. The speed boost goes in first and is fired with Alpha1. The damage boost goes in second and is fired with Alpha2. The old direct calls took effect at once, but a key press is only handled on the next update, and the item effect may travel over the network. So I add a short `play.Wait(0.02f)` after each press, before measuring walking distance or reading the multiplier.

Some parts stay as they are. The follow-up `SwitchToWeapon(RocketLauncher)` call without premium remains a direct call. The assault rifle case still expects the switch sound, and it still expects `GetCurrentWeaponEnum()` to report the pistol after half a second. In the car test, a speed boost used while Alice is a passenger should still make the car go faster than 1. That now depends on the item reaching the boost through the vehicle path, which is worth confirming once it runs.

Beyond these tests, the item classes need public, writable `duration` fields, and `Play` needs the shared `AddItem` helper. The racer and hacker item IDs join `MatchLevel` at the same time. The tests themselves should pin down four things. Each hotkey actually consumes the item in its slot. The applied multiplier and duration come from the item's configuration. Premium rocket launcher items give the larger ammo count shown as "10". And boost end sounds fire once the configured duration has passed.